Two memory-handling problems show up when acquiring SSL credentials. First, the loop that walks certificates in a store and opens each one's key container reads the certificate's key-provider information into a fixed-size local structure. The API can write variable-length data past the end of that structure, which risks corrupting the stack. Second, when a custom list of supported algorithms is given, the array passed to AcquireCredentialsHandle may be moved or collected before the call runs. The wanted outcome is that both native calls always get stable, large enough memory, so credential acquisition is reliable.

Today the certificate loop declares a ProviderInfo local and passes its address to CertApi.by with pcbData set to 512, which tells the API it may write 512 bytes. The property it asks for (id 2) is the key-provider information. That data is variable length: the structure holds pointers to strings that the API usually places in the same buffer, right after the structure. If the structure is smaller than 512 bytes, the call can write past the local onto the stack. I will allocate a byte array of pcbData bytes, pin it with fixed, and cast the pinned pointer to ProviderInfo*. The size the API is told then matches the real buffer. The CryptAcquireContext call stays inside the fixed block, because providerInfo->l and providerInfo->r probably point into that buffer and must stay valid while new string reads them.

The algorithm list has the opposite problem. The code pins algorithmIds with fixed only long enough to store the pointer into credentialData.Lengths. The pin ends at the close of that block, well before AcquireCredentialsHandle runs. The garbage collector is then free to move or collect the array, so the native side could read stale memory. I could wrap the whole section, including the acquire call, in the fixed block. But the array only exists on one branch, after the "*"/empty check, and reshaping the code around that is awkward. A pinned GCHandle fits better: I allocate it only when a list is built, declare it as default beforehand, and free it in a finally after the call, guarded by IsAllocated. When no list is given, the handle is never allocated and nothing is freed.

Edge cases: if the provider info is larger than 512 bytes, the call should fail rather than overflow, and that key is skipped as before. The existing error handling on a nonzero status is unchanged, and the handle is freed even if the call throws.

A test should enumerate a store whose certificates have key containers with long provider and container names and check that nothing is corrupted. It should also acquire credentials with an explicit algorithm list, both numeric and CALG_ names, under forced GC, and confirm that the negotiated algorithms match the list.